The codes we use for each wireless device kind do not match the product codes that enrolment writes as the record's type and that the send relies on. A sensor read back from the panel can come back as the wrong kind, so editing it (for example changing its zone type) and sending it again does not work reliably. Device kinds need to round-trip correctly, and read-back sensors must be editable and re-sendable.

`DescrizioneDispositivi` currently numbers the kinds ContattoMagnetico 1, MC100 2, Pir 9, TelecameraRadio 8, RollerShutterRadio 11, Telecomando 12. Its comment only says this is how the writer and the wizard test use the values. These values are supposed to be each kind's product code: the code enrolment stores as general.TERMINALI_TIPO (a key's 4 in the key records) and the code the send switches on. With the wrong numbers, a record read back from the panel probably maps to the wrong kind, and editing it takes the wrong path. I am renumbering the enum to the product codes (ContattoMagnetico 2, Pir 8, MC100 9, TelecameraRadio 11, RollerShutterRadio 12, Telecomando 13) rather than adding a translation layer, because the code is stored and switched on directly. The comment should say that this is the product code.

In the wizard test, the second sensor's barcode currently starts with 09, which under the new numbering would be MC100 and no longer a second kind. I probably need a different prefix: I am using 11111111010000. I am also extending the test to pin down the round trip. After the first send and reread, it taps Corridoio, sets Tipo zona to Ritardata, confirms and sends. It then rereads and asserts that Corridoio shows "<Tipo zona> | <Ritardata>". Any other code or tests that hard-code the old numbers still need a look.